Several public methods on the Brick component take a single parameter named just "a", so callers and readers cannot tell from the signature what it means: whether the flower binds, how hard to shake, whether colliders are on. The parameters should get descriptive names so the API explains itself, with no change in behaviour.

Today Bind, Shake and SetCollider each take a parameter called "a". Bind plays the "Bind" animation when it is true. Shake multiplies it by 0.02 to get the iTween shake amount. SetCollider assigns it to the enabled flag of every Collider in the brick's children, inactive ones included. The summaries explain the meaning, but the name itself does not, and the one-letter name sits oddly beside locals like aAmount and aColliders that already use the a-prefix with a real word. I keep that prefix and name the parameters aBind, aSpeed (the summary says the shake scales with how fast the runner hit) and aEnabled, rather than inventing a new naming scheme for this class alone.

This is a rename only. Arithmetic, animation names and collider handling stay as they are. C# callers that pass these arguments by position are unaffected, but any call using a named argument "a:" would break, so I need to search the project and update those. The names show up in compiled signatures, so something that reads parameter names through reflection would also need a look. There is no new behaviour for a test to cover. The project just has to compile, and existing behaviour has to stay the same.